The Loodsman client code passes bare numbers such as 1, 2 and -1 for link-info modes, object types and the "unresolved" templated state. Readers can't tell what each call asks for. Each call should state its mode, type or state by name, and behaviour should stay the same.

Here the code fetches the same links twice through GetInfoAboutLinksByIdsAsync, once with 1 and once with 2. It then filters the results by GetInfoAboutLinkMode1OutputDto and GetInfoAboutLinkMode2OutputDto. The comment above the second call says mode 1 gives link names and mode 2 gives parent and child details, but the literal numbers say nothing. I'll pass GetInfoAboutLinkMode values instead, ParentsAndAttributes where the code passes 1 and Parents where it passes 2. The OfType filters stay as they are. The enum values have to map to exactly 1 and 2, or the wrong DTO type comes back and the filter silently yields nothing. That mapping is probably worth a look, and a test should pin it.

The same sweep touches other call sites. TechObjectLinksSource uses the same modes. Mode = 2 on LoadIdsAsync and the 2 in GetAttributesValuesGETAsync become EObjectsType.LINKS, and the -1 state casts become TechObjectTemplatedStates.Undefined. I'll check that each of these still equals the number it replaces.